The PayPoint gateway seems to work for one approval and then fail on later requests made through the same gateway object. The test only sends one request, so this goes unnoticed. We need repeated approvals with one gateway instance to work, and a test that catches it.

The test for a good card sends one request through f.PayPoint1. It checks that SendRequest returns true and that TransactionCode is all digits. Then it checks that no ALARM_ACTIONS rows exist for AR1. In the gateway, the response is read with a StreamReader over the response stream, but the reader is never closed. That probably leaves the underlying connection held open. HTTP clients often allow only a small number of connections per host, so a later request on the same object can stall or fail, and a single-request test can never show it. The fix is to close responseReader right after ReadToEnd. Other gateways in the project probably read responses the same way and still need a look.

For the test, I change the existing case to loop three times rather than adding a separate test, so the same fixture gateway is reused. Each pass asserts approval and a numeric TransactionCode. The alarm-count check stays after the loop, so it pins down that none of the three approvals raised AR1.